The error queue cannot be sized by callers; its backing buffer is always 256 entries, which makes small test setups or larger production loads awkward. Its enumerator's Reset also fails to return iteration to the start, so re-enumerating after Reset gives wrong results. The queue should also stop depending on the TubeLog namespace.

Today nqErrorQueue has a single constructor that only takes aMaxDistance, and Queue is hard-initialised to an array of 256 nqErrorEntry. I plan to add an overload taking the size that chains to the existing constructor and then replaces Queue with an array of aSize. This keeps the field initialiser as the default for existing callers. I need to check that any wrap-around or capacity logic reads Queue.Length rather than a hardcoded 256; otherwise a custom size breaks indexing. Sizes of zero or one are edge cases worth looking at.

In the nested enumerator, Reset currently sets yieldCount back to -1 but leaves position wherever iteration stopped. I will also set position back to _readPos - 1, so the next MoveNext starts at the read position again. The unused TubeLog import goes away. Tests should enumerate, call Reset, enumerate again and expect the same sequence, and should also cover a queue built with a non-default size.